On Mono, when a landscape page is printed as a picture, the right side of the page is cut off. The statement or table that comes out of the printer should match what the preview shows in full, so landscape pages must print their whole width.

Right now PrintAsPicture sizes its bitmap at three times e.PageBounds. It draws at a 3× scale and then stretches the bitmap back onto e.PageBounds. On Mono, PageBounds for a landscape page still describes the paper upright, so it is narrow and tall. The draw callback lays out a wide page, and whatever falls past the upright width is lost. My fix is to build the target rectangle myself when e.PageSettings.Landscape is set, with width and height swapped from PageBounds, and to use that rectangle for both the bitmap size and the DrawImage target. Portrait pages keep e.PageBounds as before. I need to check that .NET on Windows does not already report a rotated PageBounds for landscape, because a swap there would turn the page the wrong way. Whether the swap should be limited to Mono still needs a look.

The same work moves the batch and partner-item statement documents onto PicturePrintDocument, so those paths go through this routine. The test should pin down that the printed page of a month-end statement matches its preview within the 0.7 bound that PrintedPage.AgainstPreview measures.